The Udon graph compiler produces wrong assembly in three situations. Instructions from an event that is not kept leak into the next event. Jump labels whose names are prefixes of other labels get corrupted when they are turned into addresses. Author-set values on Type nodes are stored in serialized form rather than as real values. Compiled programs should jump correctly and initialize Type variables properly.

Today, when an event's instruction list is not added to the dictionary, compilerState.instructions keeps its contents, so the next event starts with stale instructions. Copying the list happens only on the add path, so the fix is to clear the list on the other branch. I'll check that clearing there doesn't drop anything a later step still expects.

In the assembly step, each key in state.jumpTable is text-replaced in the code string in whatever order the dictionary yields. If one label is a prefix of another, replacing the shorter first breaks the longer one. Sorting by descending key length is the smallest fix, since it keeps the plain-text replacement model instead of rewriting label handling; this probably needs System.Linq in the file. For Type nodes, node.nodeValues[0] is stored as-is in heapDefaultValues, though the entry is typed typeof(Type). Calling Deserialize with a null-conditional handles an author value that is null. Tests should cover a skipped event followed by a kept one, labels where one is a prefix of another and both resolve to the right hex addresses, and a Type node with an author-set value producing an actual Type default.